Sending a single service value from the settings view sometimes writes the wrong parameters, or the whole list, to the device. The temporary one-item list is put back before the upload has actually read it. A service command must write only the intended parameter.

Today SendServiceCommand swaps DecNumericList for a list holding just the target control and sets its value. It then calls NastawyComponentRef.upload_btn_Click and restores the old list straight away. The click handler is probably async void. If so, it returns at its first await on the serial port, and by the time it reads DecNumericList the full list is back. The caller also awaits Task.Delay and then wakes the UI while the write may still be running. I want SendServiceCommand to return a Task, and the caller's try block to await it. Instead of the click handler, it should await RunDataExchangeAsync with UploadButtonFunctionAsync and CancellationToken.None, so the list is restored only after the write has finished. Going through the click handler could never be awaited.

The same pattern exists in another settings control, and that copy needs the same fix. A test should check that the upload sees exactly one control, holding the new value, and that the original list comes back afterwards. I still need to check how the list is restored if the exchange throws.